The maze tests check too little of what the ball meets. The tilted-floor test checks only that the ball slides, not that it turns the way a rolling ball does on screen. The gate test opens the gate by reaching into the maze's private gate list instead of letting a switch open it. Fire walls and ice walls have no tests at all. I want tests that cover these things as a player sees them: the ball rolls, a switch opens its gate, fire pushes the ball away in flames, and ice holds it for about two seconds.

The world-level tests build small mazes from rows of characters, drop the ball with Maps.Tile, and run the physics. BallSlidesAlongATiltedFloor checks only that the ball travels right and stays on the floor. It ignores Ball.Rotation, so a ball that slides without spinning would still pass. OpenedGateStopsBlockingAfterItHasSlidOpen pulls "gateList" out of world.Maze through GameRun.Get and calls Open() by hand. That tests the gate in isolation but skips the switch that opens it in play.

For rolling, I rename the test to say "rolls" and add one assertion that Rotation is above 1 after the run. I also note in the test that a ball rolling right turns clockwise on screen. The bound is loose on purpose: it pins the sign and that real turning happened, not an exact angle that depends on friction settings.

For the gate, I rebuild the column so it reads ball, switch 'a', then gate '1', with open tiles below the gate. The ball falls through the switch, and its own contact should open the gate, so no reflection into maze internals is needed. The timing is the edge case to pin. At 0.7 s the ball must still rest above the gate, Y below Maps.Tile(1, 4).Y − 17, because the gate is still sliding open. After another 1.5 s it must be past Maps.Tile(1, 5).Y. This keeps the old check that a gate only stops blocking once it has finished sliding. Both asserts print the position so a failure is easy to read.

Fire walls get a floor of 'Y' tiles with the ball placed one pixel below the tile centre above it. A whole run would let the bounce carry the ball away before I can look at it. So I step the simulator once at 1/60 s and call Ball.Think directly with a short GameTime, then check that LightUp is set and Velocity.Y is below −200, meaning a strong push upward. Ice gets an 'I' tile in a corner. Gravity of (−400, 400) for 0.3 s carries the ball onto it, and FreezeTime must then lie between 1500 and 2000, which probably means milliseconds left of a two-second freeze. Then I turn gravity to the right. After 1.4 s the position must equal the frozen one exactly. After 1.5 s more it must have moved over 36 to the right, more than a tile, which shows the freeze ended.

These tests lean on world.Run accepting a gravity vector, on World exposing Simulator, and on Ball exposing LightUp, FreezeTime and Rotation. I still need to check that each of these is reachable from the tests, and that 'a', 'Y' and 'I' are the characters the map loader uses for a switch, a fire wall and an ice wall.